The shooting tests are too loose and lean on workarounds. They hold deer still by hand before shooting, because bullet time freezes a guard but lets a deer keep wandering. When a deer dies, its dead body appears in its default pose, not the deer's last pose, and it does not carry the bullet's impact. Aiming is only checked as a rough range on the player's facing. Shell clinks are only checked to occur at least once. I want the game fixed where it is wrong and the tests to pin exact behaviour: exact aim angles on a target, exact kill counts per level, a matching dead body, and one clink per shot.

Today the tests here work around the game more than they check it. The kill test and the bullet-time setup disable the deer's Enemy before shooting, because otherwise the deer can walk out of the line of fire. In the game, bullet time freezes the target's rigidbody and turns off activation_nevInstan, but it leaves Enemy running. I am adding that to ActionCamBullet, so Play.Kill no longer has to hold the animal still. The kill test can then just call Play.Kill("Deer0") and stop shooting, polling and settling by hand.

The dead body has the same kind of gap. StatusSniper instantiates deadbody[index] at the deer's position and rotation and nothing more. Its limbs keep the prefab's rest pose, and the test had to set the RagdollForce's startingVelocity itself. I am copying the deer's transforms down the hierarchy into the body with CopyTransformsRecurse, and passing velositydamage into RagdollForce when the body has one. The test now builds a body with a Head child and leaves startingVelocity unset. It records the deer's Head position, applies the killing blow with a velocity, and asserts three things: the clone's Head lands within 0.001 of that spot, Deer0 is gone, and the clone's rigidbody ends up with exactly that velocity. The body is registered through Host.Prefab after its children are in place, so the prefab includes the Head. That test also moves to level 1, which probably has a Deer0 that can take 50 damage and survive the first hit.

For aiming, the old check was only that forward.x falls between 0.3 and 0.4 after a drag. Program.Drag always spread a drag over ten frames, so a short and a long drag ran at different finger speeds, and any speed-dependent look code would turn by amounts that don't scale with distance. Drag now takes one frame per hundredth of the screen width covered. With a steady pace I can assert exact angles from what the player sees. I face Deer0 with its Enemy off, so it stays put during the drags. A drag of a tenth of the screen should leave it 5.0° right, and a further three tenths the other way should leave it 10.0° left, both at 0.7° down. That fixes sensitivity at 50° per screen width. The move drag also gets longer, and its bound tightens to between 0.5 and 0.6 along forward.

The kill-count test needs three deer on one level. Level 2's deer set probably no longer fits: GuardTests now only needs to freeze Deer0 there. So I move it to level 4, where the counter after the first kill reads 7, and a repeat shot at the dying deer still must not count. I drop the level-clear and LevelSel3 checks from this test, because with more deer left, three kills no longer clear the level. Mission completion is now covered in TimerTests by killing Deer0 and Deer1 on level 1.

The clink checks were Assert.Contains, which passes even if a shell clinks many times. I want exactly one clink per shot. After the first shot there should be a single pitch-1 entry. After the slow-motion shot there should be a single pitch-0.5 entry, and still only one pitch-1 entry, so the second shell must not also play at normal pitch.

Elsewhere, the Program console gains a listing of what the player sees and multi-word axis names. The Play.Kill summary drops the line about holding deer still. BulletTimeTests now asserts that Enemy is disabled after the shot instead of disabling it up front.